Across the codebase, many source files carry using directives for namespaces they never reference, such as Valrozo.CYREZA.Basics, Valrozo.CYREZA.Msg and Valrozo.Ctls.DocHost in the connector handler class. This adds noise, hides real dependencies and triggers analyzer warnings. Remove the unused imports without changing behaviour.

This file is in the Valrozo.Connector namespace. It imports Valrozo.CYREZA.Basics, Valrozo.CYREZA.Msg and Valrozo.Ctls.DocHost, but as far as I can tell nothing in it resolves a type through those namespaces. The same leftover-import pattern runs through many other files, for example unused Ctls.Table, Ctls.AdvSplitters and Cmd.Ctls imports. So I am doing one sweep instead of per-file fixes. I only drop directives and keep the order of the remaining ones, so the diff stays focused on dependencies and is not mixed with formatting.

The risk is that a directive looks unused but still brings in an extension method or resolves an otherwise ambiguous type name. Before dropping each one I need to check for that, and for anything referenced only in conditional-compilation blocks. There is no runtime behaviour to test. The check that matters is that the whole solution builds cleanly in every configuration, with no new errors or ambiguity warnings.